The source resolver scan asks the scan scope for the dependency resolution manager twice: once to find manifests and once for the required-files pattern. Each scan should use one resolution manager for both, so manifests and file patterns come from the same consistent resolver state.

Right now, after building scanScope, the code calls scanScope.Resolve<IDependencyResolutionManager>() inline in the GetManifests call. It calls it again inside the argument list of AnalyzeFolderAsync to get GetAllResolverRequiredFilesPattern(). If the manager is not registered as a single instance, Autofac probably builds two separate managers. Then manifest discovery and the analyzed-file pattern come from different objects, and the work is duplicated. Even if it is a singleton, the double lookup is noise.

I'll resolve it once into a local resolutionManager and pass that to both GetManifests and the pattern call. The order stays the same: manifests are still computed before AnalyzeFolderAsync runs, and ResolveManifestsAsync still runs last. I'm not pushing the lookup down into the helpers, because they already take the scope or the pieces they need. A test should register the manager per dependency, count how many are built, and check that only one is created per scan. Related registration changes elsewhere, such as callers now having to register ISastServerProvider themselves, may touch how scopes are built. Whether this builder needs that registration still needs a look.